In CreateHotBubble, the local variable that pushes hot bubbles further down during abyss boss fights is called `nose`, which says nothing about its purpose. Readers can't tell that it extends the spawn range downward. Give it a descriptive name without changing behaviour.

CreateHotBubble starts from hotMaxCount. When the play mode is abyss and the current stage is an abyss boss stage, it triples the cap and sets a local to 300. That local then lowers the bottom of the random vertical spawn range from -600 to -900, while the top stays at -560. The logic is fine, but the local is named `nose`. That name is unclear and hides the fact that it is an extra depth added below the normal spawn band.

I'm renaming it to `extraDepth` in its declaration, its assignment inside the boss-stage branch, and its use in the Random.Range call. It is a method-local, so nothing outside CreateHotBubble is affected. I'm not turning 300 into a field or constant, because that would widen a simple rename. The value, the maxCount tripling and the spawn ranges all stay exactly as they are, so the only check needed is that the method still compiles and bubbles spawn in the same band as before.